The shared domain enums that the tube code relies on have been renamed and consolidated. The tube class still refers to the old member names: RerunDevicePolicy.UnKnown, TubeState.NoPosition, ItemType.Sample, ResolvedState.ExplicitAlwaysRerun, ItemSource.Unset, AnalyzeModeGroup.Unknown and TubeBlockModeReason.LowerMode. As a result it no longer builds against the current definitions. The tube logic needs to use the current vocabulary, so the core domain compiles again and tube state, rerun policy, counting sources and block reasons stay consistent with the rest of the hematology domain. The affected areas are loading, rerun, counting and blocking.

The tube class hard-codes several enum members as defaults, sentinels and branch conditions. The todo items default to RerunDevicePolicy.UnKnown, and the removal path returns that same value for a tube that is not in Unload. A tube without a rack or tube ID starts in TubeState.NoPosition. The item type getter always returns ItemType.Sample. The counting paths use ItemSource.Unset as their "no source" value and treat AnalyzeModeGroup.Unknown as the signal to return false partway through the loop. Every one of these names is gone from the current enum definitions, and the neighbouring domain code is moving to the new names at the same time: TestType.BloodRoutine, AnalyzerChannelType.LisChannel, TubeBlockModeReason.RuleLimit and InstrumentLimit. The simplest fix would be to keep aliases in the enums, but that would leave two vocabularies in use. I would rather move this file onto the new members.

Most of the mapping is mechanical. UnKnown becomes Invalid, Unset becomes Default and Unknown becomes None, each with the same role as before. For AnalyzeModeGroup this means the early `return false` in both the start-count and finish-count loops now keys on None. The minODMode lookup in the blocking path also uses None to pick string.Empty. I need to be sure that GetGroup really returns None for modes it does not recognise. If it does not, the loops would carry on with a bogus group where they used to stop.

Some of the replacements are not one-to-one in meaning. NoPosition becomes Open, so the constructor's no-position branch yields a tube whose state is Open. The comment above it still says NoPosition and that Unload() never moves such a tube to Unload. I need to confirm that Unload() now guards on Open in the same way, and the comment is worth revisiting. The item type getter now returns ItemType.Blood. The other changed file shows a result-normalising method that only acts on ItemType.Blood results and rewrites them to Blood or BodyFluid. What tubes report therefore feeds into logic that matters.

The resolved-state guard needs the closest look. The code used to overwrite resolvedState unless the original state was ExplicitAlwaysRerun; it now overwrites it unless the original is UnResolved. This reverses which state is protected, so I have to check every caller of this setter against the new ResolvedState definition before I accept it.

The block reason passed to TubeBlockModesItemHelper.ProductBlockMode when a lower mode is blocked becomes InstrumentLimit. The block action table elsewhere now binds InstrumentLimit to BlockByTinyLimit, and reasons missing from that table block nothing. LowerMode was not in the table before, so the lower-mode path may now trigger a real block action. That behaviour should be checked against what ProductBlockMode does with the reason.

Tests should pin down the following. A tube without rack or tube ID starts in Open and is not moved to Unload by Unload(). The removal path on a non-Unload tube returns empty items with the Invalid policy. StartCount and FinishCount return false on a mode whose group is None, and modes processed earlier in the same call stay recorded. The FinishCount out source is Default for non-smear modes and the removed info's source for smear. The resolved-state setter's overwrite rule should match the intended semantics. Finally, the lower-mode block should produce the expected blocked modes.